When I edit a scenario in the simulation scenarios grid and change its label, the tick I had set on it sometimes moves to a different scenario after the grid reloads. The tick, and the selection, should stay with the scenario I edited, even when it is renamed.

Right now EditScenarioRequest reads the checkbox state from column 0 and the label from column 1 of the clicked row. It then calls EditScenario and LoadScenarios, and writes the tick back to the same row index. The existing comment already admits the assumption that the edited scenario stays at that row. If the user renames the scenario and the reload orders rows differently, perhaps by label, the scenario can land at another index. The tick and the selection then go to the wrong scenario.

Before calling EditScenario, I take a snapshot of ScenarioManager.ScenarioLabels. After the reload, the label that is in the new list but not in the snapshot is the renamed one. If no new label appears, I fall back to the original label. I then scan the grid's column 1 for that label and use its index as row. This avoids needing EditScenario to return the new name.

There are edge cases. If the label isn't found, row keeps its old value, so it must still be in range; the existing "row must still exist" comment covers that. If the edit somehow adds more than one label, FirstOrDefault just takes the first, which is probably acceptable. A test should rename a scenario so that it sorts to a different position, then check that the tick follows it.